Today the tests never press, drag or double-click on an annotation the way a user does with the mouse, and they never right-click the image. Whether the host is told about these gestures, and whether it can stop a drag, is therefore unchecked. I want a test that sends real mouse messages to the viewer's window. It should confirm that a drag the host cancels leaves the annotation where it was. It should also confirm that an allowed drag, a corner resize, a double-click edit and a right-click menu each notify the host in the right order, with the right coordinates.

The existing tests drive the plugin through its public methods, such as AppendDocument and PageCount, and check what the host is told through HostWithNotifications. Nothing yet goes through the window's own mouse handling. The plugin exposes events for this: AnnotationBeginDragEvent with a settable Cancel, AnnotationSizingEvent, AnnotationEditingEvent, AnnotationChangedEvent and ContextMenuEvent. The code that decides when each one fires lives behind the window procedure and is probably reachable only by sending messages to plugin.HWnd. I mean to pin down behaviour that should already exist, not to add it.

The plugin already declares a private static SendMessage taking an IntPtr and three ints. I'll reach it by reflection, so the test uses the same declaration rather than a second P/Invoke. This needs System.Reflection and, for the list of event names, System.Collections.Generic. I'd rather send real WM_ messages than call handler methods, because the message path is what a user hits. The helper packs the point as (y << 16) | x. It sets wParam to 1 when the left button should count as held during a move, which is the MK_LBUTTON flag.

The sequence covers several cases. With Cancel set to true, a press and drag from (20,20) to (30,25) must leave the bounding rectangle at 10,10,60,40, and no "changed" should follow. Then I allow the drag and repeat it. While the button is still down, DeleteAnnotations on "PropSrc_Notes" should throw TrapezeException, since the annotation is mid-gesture. I'm inferring that lock from how the plugin treats an annotation it is moving, and it needs a check when the test first runs. After release, the rectangle should have moved by the drag offset of 10 by 5, to 20,15,70,45.

Next, a press at (68,43) sits just inside the new bottom-right corner. It should be read as a resize rather than a drag, so dragging to (100,80) gives 20,15,100,80, assuming WinRect takes left, top, right and bottom. A double-click inside the annotation should raise an edit and then a change. The right-click at (150,120) lies outside the annotation. It only produces a menu event once ImageContextMenuEnabled is on, and the event should carry the mouse point and the Image pane.

The final check compares the whole list of event names at once, so both order and count are fixed. The list holds "drag" twice, once cancelled and once allowed, then "changed", "size", "changed", "edit", "changed", and last the menu entry with its coordinates and pane. If any step fires an extra event, or the cancelled drag still reports a change, the comparison fails. That would mean a bug in the plugin's mouse handling rather than in the test.